When the chosen team size has no matching child node, or is 0, starting a networked battle only logs an error and then crashes with an index exception. The battle-ready flow should stop cleanly after logging, without sending a request or throwing.

Right now, the code in BattleReadyNetController sets CurrentSelectChapterId and CurrentSelectLevelId. It then checks whether data.ChildrenList.Count is less than UserManager's MakeTeamNum. That check only logs. Execution continues to the next line, which picks a child node by team size, probably at index MakeTeamNum - 1 given the log text. The existing comment already says this throws when MakeTeamNum is larger than the count or is 0. The zero case is not even covered by the condition, because 0 is never greater than the count. So a zero team size skips the log and goes straight into the bad index.

I am widening the condition to also catch MakeTeamNum <= 0, which covers negatives too, and returning right after the LogError. I could clamp the index or fall back to the first child. But that would silently start a battle for the wrong team size, so bailing out is the honest choice. The chapter and level selections are still written before the check. That is probably harmless, but it is worth a look.

Tests should cover three things. With MakeTeamNum at 0, and with MakeTeamNum above ChildrenList.Count, the error is logged, no request is sent, and nothing throws. Valid sizes, from 1 up to the count, still select a node and proceed.